Saving a document on a mounted WebDAV disk often means writing a temporary file and then renaming it over the original with replace allowed. Today that rename over an existing file does not work: the existing target is never removed, so the rename is left to clash with it. Separately, moving a file into another folder under a new name keeps its old name. Renaming over an existing file should replace it when replace is allowed and still refuse with a name collision when it is not. Moving into another folder should also take the new name. The server and the folder listing should both reflect the result.

In the move handler, once the destination folder is resolved, the code checks the target only when replace is false. In that case it returns ObjectNameCollision if the new name resolves to a node. When replace is true, nothing happens to an existing target, and the comment says so. Rename or MoveTo then runs against a name that is already taken, so the usual save pattern of writing a temp file and renaming it over the real one probably fails. There is a second flaw in the cross-folder branch. It calls only MoveTo(destinationFolder), which takes the destination folder but not the new name. A move like "/a.txt" to "/made/a-moved.txt" therefore ends up as "/made/a.txt".

My fix is to resolve the target once and keep it. If replace is false and the target exists, the handler still returns ObjectNameCollision. If the target exists and is not the item itself, I call target.Delete() before the rename or move, and return AccessDenied if the delete fails. The identity check matters because renaming a file onto its own path must not delete the file. I considered letting Rename or MoveTo overwrite the target themselves, but they are shared item operations, and removal belongs with the replace decision made here. For the cross-folder case, I follow MoveTo with Rename when item.Name differs from the new file name. I compute newFileName once, ahead of the branch, and the comment gets updated to match.

There are edge cases. A failed delete has to stop the operation rather than go on and clash. A move into another folder that keeps the same name must not make a pointless Rename call. Whether Delete on a folder target removes its contents, and whether the server treats it as one atomic step, still needs a look.

On the test side, the WebDAV integration tests currently repeat the connect, cache-folder and cleanup scaffolding inline. I will pull that into a helper that creates the disk, sets a temporary cache folder, connects, runs the job with the disk and its operations, disconnects, and in a finally block removes the disk from the registry and deletes the cache folder. The existing path test moves onto it without any change to what it asserts.

The new rename test writes "/doc.txt" and "/doc.tmp". It checks that a move without replace returns ObjectNameCollision and that a move with replace succeeds. Then it checks that only doc.txt remains on the server with "version 2", that reading through the disk returns "version 2", and that FindFiles on "/" lists only doc.txt. A test against the Drive fixture should pin down the move into "made" under a new name. It should confirm that the server holds only made/a-moved.txt and that both listings agree.